The tense icon and caption on the question page's task-type header can disagree with the task part that the page itself has settled on for the current element. Each skin reads the task's tags on its own, and the skins do not read them the same way: one looks at Tense and Tense1/2/3, another at Time. Malformed Tense1/2/3 values make the header throw, and building it re-sorts the task's elements as a side effect. The header should show the tense, task type and construction type of the part the page chose, the same way in every skin.

Right now `TaskElementSet(STask, STaskElement)` in this skin works out everything from raw tags. It takes a default tense from the Tense tag and the task type from TaskType. It takes a construction type from GrammaticConstructionType. Then, only when Tense1 is present, it splits the Tense1, Tense2 and Tense3 values on single spaces into an id, a tense and a construction type. It sorts `iTaskData.TaskElements` by Position in place and walks the elements until it reaches the current one, letting the last matching tag win. The skin in the other skin project does something different: it reads a Time tag and a GrammaticConstruction tag and has no per-element override at all. Meanwhile the question page already builds a list of task parts and, when resuming, picks the current one with its own loop. So the same question can end up with three interpretations of "which tense applies here".

That duplication is the root cause. The parsing in this skin is also brittle. `Guid.Parse` throws on a bad id. Fewer than three space-separated parts throws on the index. A double space shifts the fields into the wrong slots. Tense2 or Tense3 without Tense1 are silently ignored. Sorting the shared element list from inside a visual skin is a side effect nobody calling it would expect. None of this belongs in a skin whose job is choosing an icon and a caption.

I'd rather not patch the parsing here, or copy the page's rules into each skin. That would keep several copies in step by hand, and they have already drifted. Instead, the page decides which task part applies to the current element and hands that part to the skin. The page's part-finding loop treats a part as applying from the element its tense tag names onward, keeping the last one found up to and including the current element. That matches what this skin was trying to do, so behaviour for well-formed data should carry over. The skin then reduces to reading `Tense`, `TaskType` and `GrammaticConstructionType` off the part, with null for all three when no part is given.

Everything after those three values stays as it is. Only Past and Future get an icon name, any other tense or none clears it, and a construction type that has a value still decides the caption ahead of the task type. A null part therefore gives no icon and an empty caption. That is the same result as the old null-task path, so callers with nothing to show keep working.

This is a signature change on an override, so the abstract `TaskElementSet` in the base skin class has to change with it. Every other skin needs the same change, including the one that reads the Time tag, whose exception-parameter block and method-name string also need updating. The page's call sites need to pass the part they have found rather than the task and element. I'll also need to check that nothing else still relies on the skin sorting `TaskElements` as a side effect. The page appears to sort where it needs order, but that needs a look.

Tests should pin down a few cases. A part with Past or Future makes the image visible with the right icon name. A part with any other tense, or a null part, hides it. A non-null construction type wins the caption over the task type. A null construction type falls back to the task type. Calling the skin no longer changes the order of a task's elements. Finally, for a task with Tense1/Tense2 tags, the skin should show the same tense the page picks for an element in the middle of the sentence.